In the lobby, the menu that opens for a bot-filled team slot identifies its new option only as one past the remove-bot option. That slot menu should offer a clearly defined way to choose the bot's class, so players can pick what a bot plays.

Right now, both branches that build the per-slot popup for bot-occupied spots end with ID_REMOVE_BOT + 1 as the last option id. One branch splits the slots at i < 2 and also wires selectMapButton as a neighbour. The other splits at i < 6 and passes null for that neighbour. The + 1 is a bare offset. The click handler and any other menu ids have to agree on that arithmetic by accident, and adding another id nearby could quietly collide. I want a named ID_CHOOSE_BOT_CLASS constant instead, used in both branches so they can't drift apart.

The constant has to be declared with a value that doesn't clash with the other IDs. The popup's selection handling, probably elsewhere in this partial class, has to dispatch on it and open a class picker for that slot's bot. I need to check where ID_REMOVE_BOT + 1 might already be handled and switch it over too. A test should open the popup on a bot slot in both layouts and confirm the new option routes to class selection, not removal.